Adding or subtracting two MatCoordLim values gives the wrong limit position. The result's position is weighted by the sign of each coordinate, so a zero value drops its limit and a negative value flips it. Positions should combine as pa + pb and pa - pb, regardless of value.

Right now SommaPosizioni and SottraiPosizioni multiply each position by Math.Sign of its coordinate before combining. Then ris of -1 or less maps to LimiteInf and 1 or more maps to LimiteSup. This causes three problems. A zero coordinate has sign 0, so 0 LimiteSup plus 5 comes out exact. A negative LimiteInf behaves like a LimiteSup. A NaN coordinate makes Math.Sign throw ArithmeticException. The limit tag says which side of the true value the bound lies on, and that has nothing to do with the number's sign. So I drop the sign factors and use pai + pbi and pai - pbi. The ca and cb parameters stay in the signatures, although they are no longer used. Dropping Math.Sign also removes the throw on a NaN coordinate. The example comment needs updating too.

The tests should cover each bad case. -2 LimiteInf plus 3 exact must stay LimiteInf. 0 LimiteSup plus 5 must give LimiteSup. 3 LimiteSup plus -2 LimiteSup must give LimiteSup. 5 minus -3 LimiteInf must give 8 LimiteSup, which shows subtraction flips the sign of pb.